The logic class still switches on the old machine identifiers (EF_PRO_20_100, BF_PRO_610_LMC, JF_PRO_1631_LMC), but media now identify their machine by the new machine-family enum. It has to be moved over so it builds and answers true for the same machines as before.

Right now the property switches on _media.Machine. It returns true for EF_PRO_20_100, BF_PRO_610_LMC and JF_PRO_1631_LMC, and false for everything else. The machine identity has been redefined as a uint-backed enum with K4 members (AndromedaP1, TaurusC2, TaurusP2) and K5 members (AndromedaP2, TaurusC3, TaurusP3). So the old members have to become their K5 equivalents, and I need to import Com.Ralvirix.Obdavia.Model.Enums.

I could call the new SupportMqpStatus extension, which checks the same three values. I'm keeping the explicit switch instead. That way this property's meaning doesn't silently follow MQP-status semantics if that set ever changes. The default branch still returns false, so Unknown and any undefined value map to false, as before.

Other callers that still use the old enum probably need the same migration, and I should check them. A test should pin down two things. The three K5 types return true. AndromedaP1, TaurusC2, TaurusP2 and Unknown return false.